The UI manager hardcodes the app version "2.0.1" in both places where AdColony is configured. It also hardcodes 20 as the number of levels when unlocking the next level. These literals drift out of date whenever the app version or the level count changes. Both should follow the project's real version and level count, so that ads report the right version and level unlocking covers every level.

Right now `Start` calls `AdColony.Configure` with the literal "2.0.1", and the fallback path that reconfigures AdColony when no V4VC ad is available repeats that same literal. Anyone bumping the build version has to remember both spots. The level-unlock loop after completing a level runs `i` from 1 while `i < 20`, enabling buttons under `Pnl_Content`. If the number of levels changes, that loop either misses levels or indexes children that don't exist. I'll point both AdColony calls at `ProductInfo.BundleVersion` and bound the loop by `Values.NumberOfLevels`. I still need to confirm those members exist and hold what their names suggest. Centralizing the values is better than updating the literals again, because the literals would just go stale a second time.

One edge case is the loop itself. It still starts at 1 and uses a strict `<`, so it only stays in range if `Values.NumberOfLevels` is at most the number of children under `Pnl_Content`. A test should check that AdColony receives the current bundle version on both paths. It should also check that with N levels, the buttons at child indices 1 through N−1 become interactable without an index error.